The private helper that picks the connection string from the ReadTimeAttandancePayRoll setting is spelled GetConectionByConfig in several HR app services. The misspelling makes it harder to find and read, so it should be spelled correctly and named consistently across those services.

In this service, CheckSerialExist opens its own SqlConnection with the string returned by GetConectionByConfig. That helper reads the ReadTimeAttandancePayRoll config value through _unitOfWork.ConfigParametersRepo and converts it with Convert.ToBoolean. At least two other services define their own private copies under the same misspelled name: the Personal service's GetNextSerial and another AppServices class that opens a separate connection outside the unit of work. I am fixing only the spelling, and only to GetConnectionByConfig. I am not merging the copies into one shared helper. That would be a larger change, and the copies differ slightly, with one having no access modifier. Their behavior must stay exactly as it is.

Each helper is private, so renaming it touches only its definition, its call sites in the same class, and the doc comment that mentions it. Every class has to rename both the definition and its callers in the same step, or the build fails. I still need to search the project for any other GetConectionByConfig left behind, including reflection or string references. No new test is needed. The build, plus the existing tests of CheckSerialExist and GetNextSerial, should show that behavior is unchanged.